Three small faults in the main window. Saved workspaces live in a folder tied to the build's version, so they vanish after every update, just as templates did. The 3D export entry in the Export drop-down does not reflect whether the 3D view has been drawn when the menu opens. Resolving a sign to a gallery clipart overwrites the form's own file name. Workspaces should survive updates, the export menu should be accurate, and the file name should stay intact.

Application.UserAppDataPath ends in a folder named after the product version, and sWorkspacesPath combines "workspaces" directly under it, so a new build looks in a fresh, empty folder. Templates are getting the same treatment: take Path.GetDirectoryName of UserAppDataPath and put "workspaces" beside the version folder rather than inside it. Workspaces already saved under an old version folder won't be picked up, and moving them across probably needs a separate look. btnExport_DropDownOpening sets btnExport3D.Enabled from oHolos.RedrawCount > 0, but nothing wires it to the event, and I see no AddHandler nearby that would, so the item is never refreshed on opening. I'll add Handles btnExport.DropDownOpening, checking first that no AddHandler elsewhere would make it run twice.

In the gallery lookup the code assigns oGalleryIndex.Item(Args.Sign) to Me.sFilename, which is a form member and probably the current survey's file name, then strips the "file://" or "id://" prefix from it. Any sign lookup that finds a gallery entry therefore clobbers that field. A local String does the job with no side effect on the form; signs without a gallery entry still leave Args unchanged. A test should resolve a sign with a gallery entry and check that the form's file name and the caption built from it are unchanged, that opening the Export drop-down toggles btnExport3D with the redraw count, and that sWorkspacesPath does not contain the version folder.